Several small but visible faults in the main scene controller need fixing. Material and photo-menu searches miss matches when the user types capitals, and clearing the material search with no model open can fail. The loader stays on screen forever if material loading fails. The "Set …" locate buttons fire their action several times after the options panel is reopened. The 3D/outline buttons can get out of sync with the actual mode. Holding Escape re-opens the exit prompt every frame. Material swaps and the base item's material list corrupt existing data. The desired outcome is that each of these behaves correctly once.

The search handlers pass the raw input string straight through. `searchMaterials` hands `value` to `loadMaterialModels`, and the photo-menu search hands it to `cargarMenuFotos`. So "Madera" and "madera" give different results. The filters probably compare against lowercase names, but I still need to check that. Lowercasing at the entry point is the smallest fix and covers both searches. `searchMaterials` has a second problem. Its `else` branch calls `loadMaterialModels(lastModelOpened, "")` even when `lastModelOpened` is null, which is the very case the first branch guards against. I'll guard the fallback on `lastModelOpened != null` too, so clearing the box with no model open does nothing.

In the material-loading promise, `loadingController.hideLoader()` only runs in the success callback. A failed request leaves the spinner up for good. Attaching a `Catch` that hides the loader is enough for now; I'm not adding error UI here. The three locate buttons in the options panel have a related problem with state left over from earlier calls. Each time the panel is populated, a new `onClick` listener is added on top of the old ones. After a few openings, one tap runs `accionMenuFotoUbicacion` several times, possibly with stale `objectPositions` from an earlier element. Calling `RemoveAllListeners` before `AddListener` is right because these buttons are configured only from this code path. I'd rather not track and remove one specific delegate.

In the 3D toggle coroutine, `disable3dbtn`, `enable3dbtn` and `mode3d` are only updated inside the branches that act on the model. If that enclosing block is skipped, for example when no model is loaded, the flag and the buttons keep their old state while the user's choice is ignored. I'll move those three assignments after the block so they always reflect `mode3DSet`. The model-specific calls stay where they are.

There are also a few one-line bugs. In the asset bundle loader, the error check reads `bundleWWWAsset.error` right after pulling `assetBundle` from `bundleWWW`. It should check the request it just used. A `www` object in the download loop is never disposed, so I'll dispose it once its result has been consumed. `Update` uses `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is held, so the exit notification is re-shown continuously. `GetKeyDown` fires once per press.

Two data-aliasing bugs need more care. In the material replacement routine, `materialArray` is allocated as a new array of `rendr.materials.Length` null entries. Any slot the loop doesn't overwrite ends up empty when the array is assigned back. Starting from `rendr.materials` keeps the existing materials. That getter already returns a fresh copy, so editing it doesn't touch shared materials until it is assigned. When building the base item, `itemBase.materiales = r.materiales` shares the list, and the code then creates an extra `Material_Item` (id "1") for the bundle material. Anything added to that list would also leak into the source record and pile up on repeated loads. Copying into a new `List<Material_Item>` isolates it.

Tests should cover these cases. Uppercase search input should return the same matches as lowercase. A short search with no model open should not call `loadMaterialModels`. After opening the options panel twice, the locate button should invoke its action exactly once. Setting the 3D mode with no model should still update `mode3d` and the two buttons. A held Escape should show the notification once. After a material swap, no renderer slot should be null. Building the base item should leave the source `materiales` count unchanged.